After a game ends and the player goes back to the menu and starts a new game, statistics and achievements no longer behave correctly: kills are not counted on the kept statistics and trophies may not unlock. Statistics should keep counting across menu returns, with exactly one achievement manager.

Today `PlayerStatistics.Awake` assigns `instance = this` unconditionally. When the scene reloads, a fresh copy takes over the static reference, probably leaving the kept, persistent one no longer receiving updates. `AchievementManager.Awake` does detect a duplicate and calls `Destroy(gameObject)`. But `Destroy` only takes effect at the end of the frame, so the rest of `Awake` keeps running for the duplicate. That includes `DontDestroyOnLoad` and probably whatever setup or subscriptions follow, which can interfere with the kept statistics and achievements.

My fix keeps the first instance in both places. `PlayerStatistics` only claims `instance` when none exists. Unity's null check treats a destroyed object as missing, so a real replacement can still take over. The duplicate branch in `AchievementManager` returns right after `Destroy` instead of finishing setup. I should still check other singletons that reset state on reload. The test hosts a game and shows the game-over canvas. It then goes through menu, play, host and start, and kills an enemy. It asserts that `EnemiesKilled` is 1, that only one `AchievementManager` exists, and that "trophy unlocked: 4" appears in the output.